On a process flow report sheet that belongs only to an order and has no schedule, moving a row up or down does nothing. Those rows carry no schedule key, and the lookup for the neighbouring row then finds no match, so the move is silently skipped. Moving rows should work the same on these sheets as on scheduled ones: the row swaps with its neighbour in the same sequence, within the same order. Sheets that do have a schedule must keep behaving exactly as they do now.

The move-up handler first checks that the order is at least 1, and both handlers then look up the neighbouring row in Process_Flow_Report. They match on flcr_prom_fkey equal to GridCol_flcr_prom_fkey, the same flcr_sequencia, and flcr_order one lower or one higher. When the lookup returns nothing, the row is treated as already first or last, and nothing happens. On a sheet with no schedule, GridCol_flcr_prom_fkey is empty. The rows probably have flcr_prom_fkey stored as NULL, and comparing against an empty string literal never matches NULL. So the neighbour is never found and every move on these sheets is a no-op.

The fix is to build the scope part of the WHERE clause conditionally. When GridCol_flcr_prom_fkey is null or whitespace, I scope by flcr_prom_fkey IS NULL together with flcr_pror_fkey equal to GridCol_flcr_pror_fkey. Otherwise I keep the existing equality on the schedule key. I could drop the prom_fkey test and match on pror_fkey alone for the unscheduled case, but that could pull in a scheduled row that belongs to the same order. Keeping the IS NULL check holds the swap inside the order-only sheet. Both the up and the down lookups need the same expression, and the sequence and order conditions stay as they are. The code that performs the swap after the neighbour is found should not need changes, though I should confirm it keys only on the pkeys it receives.

The other handler file has the same up/down lookups, and it needs the same scoping so the two stay consistent. Tests should cover several cases. On an unscheduled sheet, moving up or down should swap orders with the neighbour in the same order and sequence. It should not touch rows of another order, nor scheduled rows that share the order key. Scheduled sheets should behave as before. At the first and last rows, nothing should change.